A Release start whose update host cannot be reached has no test coverage. If the update list fails to download, the client should still reach the login screen using the game's own tables and not stay on the update loading screen. Players must not be stranded when the update host is down, so this needs a test.

The hot-update tests already cover the path where an update host is present: the existing test asserts that the web log receives a request for the update list. There is no check for the case where etc/AssetBundleURL points at a port where nothing listens. In that case the update list download fails, and the start should fall through to the login screen with the built-in tables. Whether the job code does this today still needs a look. A test pins it down either way.

I use JobHost.RootWith with etc/VersionsType set to Release and the URL on a closed local port. I play with "wait 8" and then "show". The login screen is recognised by its CurrentServer "当前服：" text. I check that UpDateLoading does not appear only after the last "> show", because the loading screen may legitimately appear earlier in the screen log.